On the battle map, reaching a node or edge plays a fade-in, even when that node or edge was never hidden and is already drawn white. Hidden parts also start from opaque white, so the reveal doesn't read as appearing. Only hidden nodes and edges should fade in, and they should fade from fully transparent.

Right now `HideColor` returns `Color.white`, which is fully opaque. The summary says this is the color hidden nodes and edges are set to and the color `Show` fades from. That makes a hidden element an opaque white shape, and the fade starts from something already visible. The subscriptions to `map.OnShowMapNode` and `map.OnShowMapEdge` call `Show` for every element the player reaches. So visible nodes and edges also get pushed through the fade even though they are already white. I'll change `HideColor` to white with zero alpha. That keeps the RGB the same, so only opacity changes as the fade runs.

The filter belongs at the subscription rather than inside `Show`. `Show` may have other callers that want it to fire unconditionally. I'll add `Where(key => key.Hide)` for nodes and `Where(e => e.Value.Hide)` for edges. The edge handler already looks up both directions, and that lookup stays the same.

I still need to check two things. Whatever renders hidden elements must honor alpha. Any code that compares against `HideColor` should still behave now that it is transparent.

A test should pin down two cases. A non-hidden node reached by the player keeps its color with no fade. A hidden one starts at alpha 0 and ends white.